The MapNav.TilesLayout enum values for square grids are being renamed from Square4 and Square8 to Square_4 and Square_8. BrawlMarkers still refers to the old names, so it stops compiling once the enum changes. It needs to use the new names so the attack-range markers keep working.

In its setup method BrawlMarkers fills the m_attackRangeMarker dictionary keyed by MapNav.TilesLayout. It maps Square4 to m_attackRangeMarker_4, Square8 to m_attackRangeMarker_8 and Hex to m_attackRangeMarker_hex. ShowMoveRangeMarkers then looks up u._unitType.AttackLayout in that dictionary, and the comment there names the valid layouts. Because the enum members are being renamed to Square_4 and Square_8, the two keys no longer resolve. The fix is to rename the references. The marker objects and the mapping stay the same, and the comment should be updated so it lists the current names. I won't add an alias or a fallback for layouts that are missing: the comment already says any other value throws, and that behaviour is not part of this rename.

Other code that names these enum members probably needs the same update, such as MapNav itself, unit types and any serialized settings, so I still need to search the whole project for references. Unity stores enums by integer value, so serialized data should be fine as long as the member order stays the same. A test should check that units with the Square_4, Square_8 and Hex layouts each get a marker without the lookup throwing.